The client code that copies VAT control statement lines (vas.ekodkpl) to a new ixp and radek_pde does not build against the typed dataset for those lines. It imports the dataset class as if it were a namespace, and it copies columns called doklad and zakazka, which the Seznam table does not have. The copy should compile and carry over the table's real columns.

The client refers to ColSeznam without qualifying it and pulls it in with a plain using of Telvovio.Eko.Interface.GEkodkplDataSet. GEkodkplDataSet is a class deriving from GDataSet, not a namespace, so that directive is invalid. ColSeznam is reached elsewhere as GEkodkplDataSet.ColSeznam, so it is a nested member. Making the directive a using static keeps the short ColSeznam.xxx references working and avoids qualifying every filter by hand.

The copy builds one GFilter array of source columns, each with a typed Null, and a second array, hodnotyKam, that sets ixp and radek_pde to the new values. Two source entries name ColSeznam.doklad (with GDate.Null) and ColSeznam.zakazka (with GString.Null). The Seznam table has no such columns. Its columns include d_opr, a date column, and uz_jm, a string column. Since the types match, I'll swap the entries to d_opr and uz_jm and keep the same Null types.

nazev_kod and dan_typ_txt are subselect texts, so they stay out of the copy. Whether dat_zmena and zmenu_prov should be copied or filled in by the server still needs a look. Other callers also move from names like Ixp, IXP and RADEK to ixp and radek_pde, so I should check the remaining Eko clients for old enum names. A test should copy a line to a new ixp and radek_pde and check that d_opr, uz_jm and the amount and classification columns arrive unchanged.